The trek test scene is built by first assembling a full level-1 scene and then replacing its collection manager on the player. That setup brings in level-1 menu scripts and a default NT manager that no trek has. It then destroys that manager and adds another in its place. Trek tests should build just what a trek needs: the player carrying the requested manager, the camera and Fade, the orb total text, the collection bar and the trek menus. Nothing level-specific should be left over, or have to be removed, before the tests run.

Today `Trek` calls `LevelScene.Build` with `NT_Aura_Collection_Manager`, `NT_Menu_Complete` and `NT_Menu_Escape`. It finds the player by tag and destroys the NT manager, then adds `Aura_Collection_Manager` or `Aura_Collection_Manager_Treks` and fills it. `Destroy` is deferred, so during setup the player briefly holds two managers. The scene also carries level-1 objects that a trek never uses. I could keep reusing `Build` with the trek manager as its type parameter. But it would still bring in level-1's complete and escape menus and its tagged GUI texts, which the trek test then adds again in its own way.

Instead I'm moving the player construction in `Build` into its own `LevelScene.Player<TManager>()`, which returns the filled manager, and having `Build` call it. `Trek` then calls `Player` with the chosen manager type, then `MainCamera()`, and makes an untagged `G_Orb_TOTAL_Text`. Before, that object came from `Build` tagged `T_Colorpoints`, so I need to check whether either trek manager looks it up by that tag. The tests should pin down that the player has exactly one collection manager and that it is the requested type. They should also confirm the collection bar and the trek menus are still wired.